The test suite keeps several private copies of the same scene-building helpers. CompetitionTests, AccountTests and the menu-scene helper each have their own versions for creating objects, waking roots, registering prefabs, starting LoadingScene's Utilities and the loading canvas, and reading which scene loads next. The copies differ slightly in behaviour, so a test reads differently depending on which class it lives in. The online tests, for example, use one style for checking the next scene and another for building nested objects. I want one shared set of these helpers that every test class uses, with each test's behaviour unchanged.

Right now OnlineTests builds its objects with a `Node(name, parent, components)` call in the style of `MenuScene`. That version creates the object inactive, parents it, adds the components, and activates it again only when it has a parent. Scene transitions are checked with `AskedScene()`. CompetitionTests has a different `Node(root, path, components)` that walks a slash-separated path and reuses children it already finds, along with its own `Inactive`, `Prefab`, `Wake`, `Utilities`, `LoadingCanvas` and `NextScene`. AccountTests has yet another `Utilities` and a `Prefab` that takes a build callback. They all model the same idea: roots built inactive, then woken together the way a scene load wakes them. But the signatures and small behaviours vary.

The reason to fix this is drift. When the loading-canvas wiring or the Utilities component list changes, each copy has to be updated separately, and they have already diverged. CompetitionTests' `Utilities` adds `LanguageController`, `Tournaments` and `LootBoxesManager`. The menu version adds only the first four components and creates `AudioController` active and outside the wake. So I'm moving these helpers into the `GameTest` base, and `MenuScene` becomes an abstract subclass of it rather than a static class.

For building objects I'll keep two clear shapes rather than the overloaded `Node`. `Inactive(name, components)` makes a root that stays dormant until `Wake`. `At(parent, path, components)` finds or creates a descendant by path, and `At<T>(parent, path)` returns that component. That avoids the null-parent branch of `Node`, which quietly meant "make a root". In OnlineTests the `RivalryButton` and `ServerCommunication` roots become `Inactive`, and the notification children become `At(button, "Notification")` and `At<Text>(button, "Number")`. The alternative was to promote one of the existing `Node` variants unchanged. But the path-walking behaviour of the CompetitionTests one is the more useful, and mixing it with a name-first root form is what makes the current calls confusing.

For scene checks I'll standardise on `NextScene()`. In CompetitionTests it asserts that the loading canvas's `LoadingCanvasSlideIn` bool is set, calls `StartLoadingAsyncScene`, runs a frame, and returns the last entry in `SceneManager.history`. The four online assertions (NetworkGameRoom, PrizeScene, NetworkGameRoomFriends, NetworkGameRoomOnlineTournaments) switch to it. This is slightly stricter than only asking what scene was requested, because it requires the slide-in animation to have been triggered. I need to check that each of those flows really has a loading canvas in the scene. `LoadingCanvas()` should return the controller so callers like `EnterScene` can wake its game object.

There are edge cases. A child reached through `At` sits under an inactive root, so its own active flag should stay true and it should wake with the root. That matches how the rivalry button's `OverlayButtonAnimator` expects its notification to behave. Finding an existing child instead of creating a duplicate matters when a test touches the same path twice. `MenuScene` also needs to reset `LastActiveMenu`, since that state is static and would leak between tests.

What else changes: the private helper bodies come out of CompetitionTests, AccountTests and `MenuScene`. The saved-file decrypt helper probably moves too, since AccountTests and `MenuScene.Saved` duplicate it. Classes that used `MenuScene.` statics either inherit from it now or call the base helpers. The existing tests are the check. The two-player game reaching NetworkGameRoom and then PrizeScene, the friends room, the tournament room, rivalry notifications and messaging-token registration should all pass with the same assertions as before. No new behaviour is being tested.